The NFC screen test that writes "-2" to a parameter sometimes fails. It checks the tag file's bytes straight after the write request, but the write may not be done yet. The test should wait for the tag to hold the written value, so that it stops flaking.

Right now the test sets the value, waits for `level.IsModified`, and asserts that `Request(NfcRequest.Write)` succeeds. It then reads the tag file once and compares the two bytes after `NFCHeader.Size + 4` with 0xFE, 0xFF. The write popup can close on the late answer of the earlier read instead of on its own write. When that happens the request returns before the tag file holds the new bytes, and the single read fails now and then.

I'll move the byte read into a small local function. After the write request, the test will spin until those bytes match, with a 10000 ms limit, and then keep the exact `Assert.Equal` so a real failure still shows the actual bytes. A longer fixed sleep would slow every run and still be a guess. Fixing how the popup pairs answers is outside this test. The `Next`/`Choose`/`Type` helpers are also getting filters so that they skip dialogs an earlier scene left behind. The test should pin down the final tag contents, not the moment the popup closes.